In the sharp-shooter headshot achievement code in HuntsmanGameCentre, the running count is stored in a local named totaldeer, though it counts headshots, not deer. That misleads anyone reading or extending the achievement logic. The variable name should say what it counts, and behaviour must stay exactly the same.

When a shot is a headshot and the sharp-shooter achievement is not yet marked done, the code reads the count from PlayerPrefs under KEY_ACHIEVEMENT_SHARP_SHOOT_HUNTER. It increments it, writes it back, and unlocks achievement_sharp_shoot_hunter_50_headshots when the count reaches exactly 50. The local holding that count is called totaldeer. The name was probably carried over from a deer-kill counter. Here it counts headshots on any animal, so anyone comparing this block with a real deer tally would be confused.

I'll rename the local to totalHeadshots and change nothing else. The PlayerPrefs key and the "isDone" suffix stay as they are, so saved progress keeps loading. I won't rename the stored key, because existing players would lose their count. The equality check against 50 also stays. This is a cleanup in the same spirit as the small tidy-ups elsewhere, such as renaming f1 to setTimeScale in Bullet. A test would only need to confirm the unlock still fires on the 50th headshot and the flag still gets set.